Opening a workbook whose sheet has only a header row fails, because row 1 does not exist. Running a score update also overwrites the stored Total of every member who has no score this run. Both sheets should load, and unscored members should keep their totals.

ReadStyle looks up the name cell on row 1 and falls back to the header cell on row 0. The fallback only covers a missing cell, though. When row 1 itself is absent, which is the case for a header-only sheet, GetRow(1) returns null and the GetCell call throws before the fallback is reached. The fix is a null-conditional on the row lookup, so a missing row takes the same fallback path. A separate guard around it would be heavier than needed, and row 0 is the header, so it can be relied on. Separately, the total-writing loop writes item.Value.Total for every member. A Total of -1 apparently marks a member who received no score this run, so I skip those members and leave the cell as it is.

Tests should cover two cases. First, a sheet whose row 1 has been removed constructs without throwing, with LastRowNum equal to 0. Second, a member with a stored total of 50 still reads 50 after ScoreUpdate runs with no new scores. ScoreUpdate is non-public, so the test reaches it through reflection. Whether -1 is the only sentinel value still needs a look.